The punch and consent tests in SdkTests each build the same room hash and punch key from the same literal strings inside every test method. That duplication is noise, and more tests that need the same fixtures are probably coming in the wider change. A divergence, such as one test quietly using a different room string, would be easy to miss. I want a single shared definition of the default room and key that every test in the class uses, while the tests keep exercising exactly the same behaviour as today. Expected outcomes must not change.

Right now Punching_between_two_sockets_and_with_nobody and the consent test each begin with a local room from KeySchedule.RoomHash("r") and a local key from KeySchedule.PunchKey("t"). They then pass these into PunchOptions or Consent.VerifyAsync. The values are identical in both places. The only deliberate departure is the foreign-key case, which calls KeySchedule.PunchKey("other") directly so that the two peers disagree and both verifications return false.

I'll hoist the pair into static readonly fields, Room and Key, next to the Ep helper, and point every use at them. I choose static readonly fields over a helper method or an instance fixture for a few reasons. The values are deterministic byte arrays derived from constant strings. xUnit creates a new class instance per test, so instance fields would gain nothing. A static field is computed once and reads as a constant at the call site. The "other" key stays inline because it is a test-specific variation, and hiding it would obscure why that case fails.

One edge case worries me. A byte array in a static field is shared and mutable. If PunchEngine or Consent ever write into the room or key buffer they receive, one test could corrupt another, especially when tests run in parallel. That sharing already happens inside each test today, since the same arrays go to both peers. I should check that these APIs treat the buffers as read-only. If they don't, I'd switch to ReadOnlyMemory or copy at the call site. Tests elsewhere in the class, or in other test classes touched alongside this one, probably also build "r"/"t" locally and should use the new fields too. I'll look for them rather than assume.

No new assertions are needed. The point is that behaviour is unchanged. The two-socket punch still succeeds with technique "L2". The lonely punch still fails inside its 1.4–3 second window. Mutual consent still yields [true, true], and the mismatched key still yields [false, false]. If any of those shift, it would show the shared buffers are being modified somewhere.